The send-status enum now uses English member names, and the cart list's colour lookup still refers to the old French ones, so it no longer builds. The cart lines need to keep showing a coloured status marker for each send state.

SendColor is a static switch that maps each Brimera.Objects.ESendStatus value to a hex colour and returns null for anything else. It still names EnAttente, Annulé, EnCours, Cuisiné, Mangé and Payé. The enum now has members such as Deleted, Sent, Prepared, InPreparation, Served and Billed, so those arms no longer resolve. Other status enums in the project, such as EUserTaskStatus and EApiConnectionMode, are being renamed in the same pass.

I keep the same six colours in the same order and bind them to the new members. The null fallback stays, so an unmapped state still shows no colour. The new names do not match the old ones one-for-one in meaning; Annulé, for example, now sits where Sent is. I still need to check the enum's declaration to confirm each colour lands on the state it should. A test should pin down the colour for every ESendStatus member and check that an out-of-range value returns null. That way a later reorder or rename is caught.